Ranged weapons do nothing useful today. A projectile never flies, never hits anything, and never goes away, because its behaviour is all empty stubs. A player with a bow should fire a shot that travels forward and damages the first creep in its path, using the same damage rules as melee. The shot should then stop, and it should disappear once its lifetime runs out.

ProjectileObject has every lifecycle method empty: Awake, OnEnable, Update, FixedUpdate, OnTriggerEnter, Init_StopProjectile and ReturnObjectToPool. An arrow spawned by the combat code just sits there. Awake needs to cache the Rigidbody and the child CombatColliders, and link each collider back to the projectile so damage goes through the existing CombatCollider path rather than a separate rule. OnEnable resets the lifetime, speed and stopped state. FixedUpdate waits out any pre-movement delay, then drives the velocity forward with manual gravity. On a trigger hit, the projectile ignores other triggers and its own shooter; it stops on an entity if _stopOnEntityCollide is set, and on anything else if _stopOnGroundCollide is set. The lifetime countdown returns the object to the "pool", which for now is simply Destroy, since there is no pool yet. The harness also has to build an arrow prefab and give the player prefab a _rangeWeaponBulletPos muzzle.

The test equips "Short Bow", puts the player 10 units in front of a slime and fires. Before the arrow has had time to reach the slime, the test checks its health is full. After 40 frames, health should equal max minus Calc_DMG(attackPower, defense), applied exactly once, and the arrow should be stopped. After 150 more frames, no projectile should remain.